Some local names in the refit code say something different from what they hold, and that makes the mapping code hard to follow and easy to break. The value taken from the middle of the mesh's bounding box is named as if it were the box's minimum corner. A comment already says it is the centre, not a corner. The per-vertex flags handed out as "locked" are built under a name that suggests head vertices. The bone looked up for each table slot has a name that suggests welding. I want these names to match what the values are, with no change to behaviour or output.

In the fitting step, the code scans the mesh vertices for vmin and vmax and then computes (vmin + vmax) * 0.5f into a variable called mmin. Every vertex is offset by that value before its axes are permuted, flipped, scaled by s and shifted by the body centre mid. The same value is stored as MC in the Map used later to run the mapping in reverse. The comment above it already warns that the first value is the centre of the box, not a corner. The "min" in the name is wrong, and it invites someone to "fix" the maths by treating it as a corner. I'll rename it mcen, the centre, which pairs with mext beside it and with mid for the body.

There are three uses to update together: the candidate search loop that counts hits for each axis permutation, the main loop that fills rowOf and dragged, and the Map built at the end. The Map field MC keeps its name. It is the mesh-side counterpart of FC, and it is read elsewhere. Renaming that field would spread the change for no gain, so only the local name changes.

In the weight-transfer step, a bool array called head is filled per vertex. A vertex is true when the four bytes at o + 4 through o + 7 of its table row sum above zero, and vertices with rowOf below zero stay false. The array is stored in Locked[name], and the comment says LockedFor hands it out under that name. The data means "locked", whatever part of the body it happens to cover, so calling it head is misleading. Naming it locked makes the local match the dictionary and the accessor. I'm not changing the test or the byte offsets.

When the added pieces are read, the code reads S length-prefixed ASCII bone names. Each is resolved through the slot dictionary to a bone index, or to -1 when the skeleton lacks that bone, and the results go into weldBone. Later each added vertex's slot byte col is translated through this array when col is below S, and otherwise gives -1. Nothing here welds anything. The array maps a slot in the table's name list to a bone index, so slotBone is the accurate name. The declaration, the fill loop and the one lookup are the only places it appears.

I'm choosing renames only, not touching any logic. The point is readability, and a pure rename can be checked by reading. A broader cleanup would mix real changes in with cosmetic ones. There are no edge cases in behaviour, because each new name replaces the old one at every site within its scope. The new names must not shadow anything else. mcen, locked and slotBone probably don't clash with existing locals or fields in these methods, but I should confirm that locked is not already used nearby, for example as a lock statement target or a field.

For verification, the refit should give byte-for-byte identical results. Given the same input, the mesh vertex positions, rowOf, the weights, the stored Map's MC and FC, and the Locked flags should all match what they are now. The log lines report moved, missed and stuck counts and the done count, and these should be unchanged. A build check will show whether any use of the old names was missed.